When a result holds warnings without a resultOK, serializing it throws, because the warnings have no parent to go under. When a result holds both resultWrong and other parts, the output keeps only the resultWrong element and silently drops the resultOK and warnings. A result read with CargarXml should serialize back whole, so that round-trips of service responses lose nothing.

Today Serializar sets dcs to the resultOK element when there is one. It then appends each warning under dcs. If resultWrong is set, it overwrites dcs with the resultWrong element. So with warnings and no resultOK, dcs is null and AppendChild throws; the existing comment even warns of this. With resultWrong beside other parts, everything written before it is thrown away. The method returns a single XmlNode, and callers probably append it under a result element. A document fragment fits here: appending a fragment moves its children in as siblings, which is the flat shape CargarXml reads back.

So when there are warnings but no resultOK, I start dcs as a fragment and let the warnings go into it. When resultWrong is set and dcs already holds something, I put dcs and the resultWrong element into a fragment, in that order. The single-part cases still return a plain element, so their output stays the same. A theory test should load two shapes into a result and check that Serializar's OuterXml equals the input: warnings beside resultWrong, and resultOK with a warning followed by resultWrong. The doc comment also needs rewriting to describe the new return shape.